Bluetooth writes to the box fail silently. When a write times out or the characteristic is missing, nothing tells the caller, so the app can act as if it worked. For example, the alarm switch can show a state the box never took. A failed write should reach the caller, so the UI keeps showing the box's real state and failures can be handled or logged.

The generic `Write<TDefinition>` caps the operation at 5 seconds with a linked cancellation token. It looks up the characteristic definition, gets the characteristic, reads it so the writer can build bytes from the current value, and then writes. The whole body sits in a bare catch that ignores everything, so a timeout, a missing characteristic or a throwing writer all look like success. I could return a bool instead, but every caller would then have to remember to check it. Letting the exception propagate is simpler and matches how the read path probably behaves. So I am dropping the try/catch and updating the summary to say failures throw.

Every caller of a public setter built on `Write` now has to decide what to do with the exception. The shutdown path in the settings view model awaits `SetShutdown()`. There I catch, log "Box shutdown failed", and still go on to the delay and the state refresh, because the box simply stays on. The other setter callers still need a look. A test should make characteristic 1's write throw a `TimeoutException` and toggle the alarm. It should then check that the waiting model clears, the map still shows the alarm activated, and the service's current box still reports `IsAlarmActivated`.